Several protocol values are written out by hand in more than one place. The branding trailer tag is spelled out separately where the trailer is written and in the two places that search for it. The RustDesk ID and relay ports in the status check repeat numbers that the connection doctor already holds privately. If one copy changes and the others don't, the app stops finding its own config, or the checks disagree. Each value should be defined once and shared, with no change in behaviour or file format.

Today the branding code appends a trailer that starts with a newline and the literal tag "BSDRD2|", followed by host, key, app name, client length and "|END". Two readers find it by calling LastIndex on that same literal. One reads the config from the tail of the file. The other computes baseLen so that an already-branded EXE is rebranded from a clean base. The status check probes 21116 and then 21117, and the relay port is only tried when the ID port answers. ConnDoctor keeps those same numbers as private constants IdPort and RelayPort. Nothing ties any of these copies together, so they can drift apart silently.

I will replace the three tag literals with one Marker value and keep the "\n" prefix at each use site. The reader comment says it skips the newline and a seven-character tag to reach the host field. That skip is probably a fixed offset, so Marker must stay exactly the same seven characters, ending in the pipe separator. If it didn't, the offset would land in the wrong place and existing branded files would no longer parse. For the ports, I will make ConnDoctor's constants internal and reference them, rather than adding a second pair of constants here. That keeps one owner for the ports. The same approach works in the disk code: DiskReader's bus codes become internal and replace the bare numbers in BusName, Kind and IsNvme. I will also drop a few redundant casts there.

A test should check that branding and then reading the config gives back the same host, key and app name. It should also check that rebranding a branded file cuts it at the old trailer and does not stack a second one. Bus-name mapping for each code should return the same strings as before.